When the Rayfin internal recorder fails to start, it stops, waits three seconds and retries with no limit. A camera that keeps failing makes it loop forever, and the caller never learns why. Starting should give up after a small fixed number of tries, leave the recording stopped, and return the failure message to the caller.

Today StartAsync catches any exception, fires off StopAsync without awaiting it, waits 3000 ms and calls itself again. There is no counter, so a persistent fault makes it recurse forever, and the returned string, which is empty on success, never carries the error. The simplest fix that fits this recursive shape is to pass the attempt number down as an optional parameter that defaults to 1. That keeps existing callers of StartAsync() working, and avoids member state such as responseCheckCounter that would need resetting between calls. I'll cap the total at three starts. On the last failure I set RecordingState to Stopped and return the exception message instead of recursing.

Callers probably still need a look to see whether they treat a non-empty result as an error. Tests should cover three things: a start that always throws returns its message after exactly three tries with the state Stopped, a failure followed by a success returns an empty string, and a first-try success never retries.